Every time a new window gets its chrome applied, the executable's icon is extracted again and none of the icon handles are ever released. Apps that open many windows keep using up user-object handles as they go. Opening more windows should not keep using more icon handles, and every window should still show the application icon as it does now.

Right now the icon-setting path calls ExtractIconEx on the executable for index 0 every time it runs. It picks the large icon, falling back to the small one, and applies it. It never calls DestroyIcon on either handle, so each window leaks the handle it uses and also the one it doesn't. I can't just destroy the chosen handle after applying it, because the window probably goes on using that handle for as long as it exists. Freeing it too early could break the icon. Copying the icon for each window would still need some cleanup tied to each window's lifetime. The simpler fix is to extract once, keep the chosen handle in a static _appIcon for the life of the process, share it across windows, and destroy the unused handle right away. That needs a DestroyIcon import from user32.

There are a few edge cases. If extraction returns zero icons, nothing is cached and the next window tries again. If both handles come back zero, the cached value stays zero and the existing zero check still returns early. The static field has no locking, which is probably fine if windows are only created on the UI thread, but I should check that. A test should open several windows and confirm that the process's user-object count stays flat while each window still shows the icon.